The structural-capacity routines in PileAnalyzer take their helical anchor data as CodeTables.HelicalAnchor. The rest of the helical code already works with MOD_Helical.Helical_Pile and related MOD_Helical types. Because of this split, callers have to carry two different representations of the same anchor. Other analyzer routines, such as the mechanical-strength check, the NH stress-point check, the plate-mode settlement analysis and axial structural capacity, are moving to the MOD_Helical anchor type. CalculateStructuralCapAllStages and CalculateStructuralCapacityWithCodes need to accept that same type so the helical analysis chain uses one consistent anchor model and still compiles end to end.

Today CalculateStructuralCapAllStages loops over MyPile.IsActive. For each active stage of a helical pile, it picks a settings entry with Math.Min(Stage, SettingsList.Count - 1) and, probably, hands the anchors array on to CalculateStructuralCapacityWithCodes. Both routines declare Anchors as CodeTables.HelicalAnchor(). The routines they feed are being switched to take MOD_Helical.Helical_Anchor, either as an array or as a single element. Among these are SetAxialStructuralCapacity and its helical variant, CheckMechanicalStrength and the NH stress-point routine. If these two signatures stay as they are, passing the array along breaks or needs a conversion step. So I am changing the parameter type to MOD_Helical.Helical_Anchor() in both signatures.

I prefer retyping the parameters to keeping CodeTables.HelicalAnchor and mapping between the two types at this boundary. A mapping layer would copy per-anchor data on every stage and could drift out of sync. The other files are switching to the new type's member names, for example Fy instead of YieldStrength and Dp instead of PipeDiameter. Any body code in this file that reads anchor members by the old names has to be renamed to match, and I still need to check the rest of CalculateStructuralCapacityWithCodes for that. Every caller of CalculateStructuralCapAllStages must now build or hold a MOD_Helical.Helical_Anchor() array, and I still need to look at those call sites. Even ByRef arguments in VB are converted through any available conversion, so a caller that passes a variable of the old type fails at compile time only when no conversion to the new type exists, which is useful for finding call sites.

A test should run a multi-stage helical pile through CalculateStructuralCapAllStages. It should check that the axial capacities and the mechanical-strength results match the values produced before the type change, including a case where SettingsList has fewer entries than there are stages. Indexing by pile.Index into the anchor array must still select the same anchor as before.